Ranger power-ups do nothing when a chain passes through them. A Warrior power-up fires its effect, scores, and leaves the board. A Ranger power-up in the same chain is ignored. The Ranger's precise shot, explosive arrow and volley shot should fire from the chain, and the fired power-up should score and be removed, the same way the Warrior's does.

In the short sequence this base class builds, the swipe worker is set to WorkerModeEnum.Short and enqueued. After it come the slimes and the workers that follow. WorkerRangerParent is never put in that queue, so the Ranger's act never runs when a chain ends. I'm extending WorkerRangerParent so that in PreUpdateManageWorker it picks the precise shot, explosive arrow or volley worker from PlayActUnit and marks the power-ups. It then removes them and forwards the message in MeetSpecificPoint. When the parent is not actual, it only falls back to the base class.

On this side, I fetch the ranger worker from _cellSuperVisor, set it to Short mode, and enqueue it right after the swipe and before the slimes. I'm not giving it its own code path. That matches how the other workers are queued. Because the worker checks _IsActual itself, queuing it on every chain should be harmless when no Ranger act applies, but that skip path needs a look to confirm. Tests should check that a chain through a Ranger power-up fires its act and clears it, and that Warrior chains score the same as before.